The patient-name fallback checks in the DICOM export code wrap `text` in `Convert.ToString` before comparing it with an empty string. That conversion does nothing and only adds noise. The checks should read plainly while keeping the same fallback behaviour for missing or blank names.

In the export path, `text` is filled through `TryGetString` from the PatientsName tag. Then `Regex.Replace` runs on it with a pattern built from `StringResources.GetString(7902)`, `ExportFolder` and `StringResources.GetString(7925)`. Both before and after the replace, a null or empty value falls back to a resource string, 8650 the first time and 8679 the second. Since `text` is already a string, `Convert.ToString(text)` just returns the same reference. The call is redundant, and it makes a reader wonder whether some other type is involved.

I'll compare `text == ""` directly and keep the null check first, so behaviour is unchanged for null, empty and non-empty values. `string.IsNullOrEmpty` would be the idiomatic choice, but I'm keeping the comparison shape close to what's already here. A whitespace-only name is not empty, so it still does not take the fallback either way. A test can pin down that a missing name gives resource 8650, and that a name the regex strips to empty gives resource 8679.